Two reports filter by the wrong operation type when you pick from their operation list. In Payments by partners, the items for supplier consignment accounting, refund and advance payment select complex sales, outgoing currency payments and incoming currency payments. In Operations grouping, every item after Revision (Waste, Write-off, Orders, Supplier consignment accounting, Claims and the rest) returns another operation type's documents, or none at all. Each item should return exactly the operations its caption names. As things are, users get misleading totals with no sign that anything is wrong.

In `PaymentsReport_Form`, `SelectedOperationOperType` maps a `cmbOperation` index to a `TOperType` by position. Index 0 is "All", item n reads `availableOPerTypes(n - 1)`, and any index past the array falls back to 0. That array must follow the item order in `FillOperationCombo`. Three of its slots hold the wrong types: `ComplexSale` at the fifth position, then `OUTCurrencyPayment` and `IncomeCurrencyPayment` at the end. The items there are supplier consignment accounting, refund and advance payment. The fix is to put `ReceiveConsignationBySupplier`, `Refund` and `Advance` in those slots. The doc comment's example for index 11 then has to say it gives `Advance`. Nothing else in the lookup changes, including the bound check and the default of 0.

In `OperationsGrouping_DBL`, the switch on the selected position handles cases 0 to 2 correctly. From case 3 onward it uses `ePrimaryDocumentType` members named for a different list: Delivery, TransferIn, TransferOut, ServiceIn and so on. So position 3 filters deliveries when the combo says Waste, and several positions resolve to `TOperType.empty`, which matches no operation. I could remap each `ePrimaryDocumentType` value instead, but the names would still describe documents this list doesn't offer, and the confusion would simply move elsewhere.

I'll have each case name its `TOperType` directly, following the combo's captions: Waste, WriteOut, Request, Offer, ProformaInvoice, Consignation, ConsignationAccounting, ReturnConsignation, and so on through the later items. `ePrimaryDocumentType` then only needs the members the early cases still use: Purchase, Sale, Revision, ProductionOutcome and ProductionIncome. I'll drop the rest and reword its summary. Before removing those members I still need to search for any other code that uses them. I also need to check the tail of the switch against the combo's captions one by one, since the positions are easy to get off by one.

For payments, the test should insert payment rows with OperType 42, 34 and 36 under the test partners. It runs Payments by partners with items 5, 10 and 11 and asserts each run's partner and DUEDOC: "RPT Supplier 14.4", "RPT Client 2" and "RPT Client 10". The supplier row set includes a second, mode 1 payment of 4.4, and the expected due stays 14.4. That should make the test sensitive to how dues are summed as well as to the type. The test removes the inserted rows in a `Finally` block so other report tests are unaffected.

For operations grouping, the test should run items 3, 4, 14, 12 and 15 with the price filter set to index 1 and an amount of 0, so the amount-over-zero comparison against item prices is exercised too. It keeps only rows whose Name starts with "RPT" and expects Apple 1, Pear 1, Apple 2, Pear 2 and Apple 1. It should also assert that each run produced a result, reporting the last error or message box text on failure, because a broken filter can surface as an error rather than as empty rows.